Two directory-listing formats still fail to parse. A Unix listing whose permission string is one character short (for example "-rw-r--r-") should still parse. AS/400-style entries with year-first dates such as 2020/05/13 should produce 13 May 2020, not a wrong date.

The Unix parser guards the permission breakdown with `_attr.Length >= 9`, then slices owner bits at `Substring(1, 3)` and group bits at `Substring(4, 3)`. The other bits probably come from `Substring(7, 3)`, which needs at least ten characters. A nine-character mode like "-rw-r--r-" passes the guard and then probably throws, so the whole line is lost. Raising the bound to 10 skips the breakdown for short modes. The rest of the line, including file name and date, still parses.

In the date splitter, `Utils.GetCorrectY2k` runs on the third field before the day/month/year fields are reordered. For "2020/05/13", 13 is turned into a full year first. Then `day > 31` swaps it into the day slot, leaving 2020 as the year and a bogus day. I can move the correction to after both `Exchange` calls, so it applies to whatever ends up as the year. Tests should pin the QSYS line to 2020-05-13 09:00 and the short-mode Unix line's name and date.